The materials tree panel misbehaves around selection. Selecting or deselecting objects in the document rebuilds the whole tree instead of just highlighting the matching nodes, which is wasteful and likely loses the tree's state. Selecting several material nodes only selects the objects of the last one, because each node replaces the previous selection. Deleting or acting on several nodes stops at the first empty or non-material node, so later valid nodes are silently skipped. I want the tree to follow the document selection without rebuilding, a multi-node selection to select all matching objects, and per-node loops to skip bad nodes.

Right now the panel attaches RhinoDocOnDocumentInstanceChanged to add, delete, undelete and attribute-change events, and also to SelectObjects, DeselectObjects and DeselectAllObjects. That handler only raises a flag, and the tree is rebuilt on the next Idle. Its doc comment even says that selection events arrive there too, so selecting objects rebuilds the tree. A rebuild is the wrong response to a selection change: the tree's contents do not change, only which nodes should look selected. The panel already has SelectDrawingColorsObjectSelect, which probably syncs node selection from the document's selected objects, so a selection change should go straight to that.

I am giving the three selection events their own handler, RhinoDocOnSelectionChanged, which calls SelectDrawingColorsObjectSelect and nothing else. I am not adding a second dirty flag to defer the work to Idle. A selection sync is cheap compared to a rebuild, and users expect the highlight to follow at once. The unsubscribe block has to change to match, otherwise the old handler stays detached while the new one leaks. I will also fix the comment on RhinoDocOnDocumentInstanceChanged so it no longer claims selection passes through it.

The node-to-object direction has its own bug. The handler that walks _AdvTree.SelectedNodes calls ContentManager.SelectByRhinoGoldMaterial with false on every pass. So each node replaces what the one before it selected, and only the last material's objects stay selected. I will keep a local appendSelection that starts false and turns true after the first call. The first node then clears the old selection and the rest add to it. Each call is wrapped in _BlockSelectByMaterialEvent. Now that document selection events call SelectDrawingColorsObjectSelect directly, I still need to check that this method, or something on its path, honours that flag. Without it, every programmatic select could push node selection back into the tree while I am still iterating SelectedNodes.

Two other loops return as soon as they meet a null node or a node whose Tag is not a Guid. In the delete path this happens after BeginUndoRecord, so an early return skips every later node. It probably also skips whatever follows the loop, such as ending the undo record and redrawing. The other loop, next to the comment about passing false only when one node is selected, drops the remaining nodes the same way. In both, continue is the right choice. A group or header node mixed into the selection should just be ignored, not abort the whole operation.

Edge cases to consider. Selecting a single node should still replace the selection, because appendSelection is false on the first pass. DeselectAllObjects now goes to the sync rather than the rebuild, so SelectDrawingColorsObjectSelect must cope with an empty selection and clear the node highlight. It also has to behave when RhinoDoc.ActiveDoc has no objects. And if a real add or delete arrives in the same burst as selection events, the Idle rebuild still runs, because those events keep their old handler.

A test should pin down several things. Selecting objects in the viewport must not set the rebuild flag, and it must highlight the matching material nodes. Selecting two material nodes must leave both materials' objects selected. Deleting a selection that holds a non-material node before valid ones must still delete the objects of the valid nodes. Finally, opening and closing the panel repeatedly must not leave duplicate selection handlers attached.